Adding a one-shot step to an existing Xamarin.Forms Animation through AnimUtils.AddAnimation is clumsy: the animation can only be passed as a plain first argument, and every caller has to supply an Easing. I want it callable directly on the animation, with easing optional.

Right now AnimUtils is an ordinary, instantiable class. Its static AddAnimation takes the target Animation as a plain first parameter, followed by the callback, the total time, the offset, the animation time, the start and end values, and a required Easing. To let callers write the call on the animation itself, AnimUtils has to become a static class and the first parameter has to become a `this` parameter. Making Easing default to null lets call sites that want the default curve leave it out. I still need to confirm that the body passes the easing on in a way that tolerates null. Xamarin's Animation probably treats a null easing as linear, but I have to check.

Making the class static has a side effect. The page code that calls AddAnimation unqualified inside its swap-city sequence probably resolves the name through inheritance or a similar route. That route no longer works, so that call becomes AnimUtils.AddAnimation with the same arguments. I also need to look at any other unqualified uses and at any place that derives from or instantiates AnimUtils. A test should check three things: the extension form and the static form produce the same sub-animation timing, existing calls that pass Easing positionally behave as before, and omitting the easing gives linear progression.